On the recorder's alarm-server page, choosing Add with an available row selected that the recorder no longer offers makes the page hang, because that row never leaves the selection. Add should skip such rows and return, still adding the other selected rows.

The Add handler loops while listViewAvailable has any selected items. Each pass takes the first selected row and reads its IP address. When the recorder offers a matching server, the handler builds an alarm server, loads its storage and adds it to Obj. It relies on OnAdded removing that row from listViewAvailable, which also drops it from the selection. There is no path for a row the recorder no longer offers. That can happen when a server is removed elsewhere and its row comes back to the available list. Nothing is added, the row stays selected, and the while loop spins forever.

I'll add an else branch that deselects SelectedItems[0] and update the comment to say so. Breaking out of the loop would leave later selected rows unadded. Removing the row would silently change what the list shows. Deselecting always shrinks the selection, so the loop ends, and mixed selections still add the valid rows.

A test should add a server and connect the recorder, then remove the server while the page is open. It should then select that row by address and click buttonAdd. It should assert the click returns, the selection is empty, and no IDvrIndigoVisionAlarmServer child exists.